The save/load code in H_Core uses throwaway local names that say nothing about their purpose. The fog-of-war grid index is called `ei`, `er` or `tur` depending on the method. The delegate handed to the black screen during a strict load is `TMP`. The cloth search results are `tmp` and `all`. The loaded map text is `LoadOBje`, and the integer hour shown on the timer is `tomute`. This makes the fog save, load and reset loops harder to read and compare. I want clearer local names, with behaviour left exactly as it is today.

Several methods in H_Core walk the fog-of-war array with a nested loop, 16 rows by 32 columns. Each loop bumps a separate flat index into NewGlobalMap.FogOfWar. In one method that index is `ei` and forces alpha to 1. While writing the save it is `er` and writes each cell's alpha. When GLOBAL_LOAD reads the map it is `er` again: it parses an alpha per cell, then smooths each cell as the average of its neighbours, skipping indices 0 and 511. In the reset branch it is `tur` and sets every cell opaque and active. These are the same concept under three names. Anyone checking that the save and load loops agree has to translate mentally between them.

I'll name that index `cell` everywhere. The nested loop and the hand-kept counter are a little odd, since `by` and `bx` go unused and a single loop to 512 would do. Still, I'm keeping the structure and changing only the name. This task is about readability without behavioural risk. Collapsing the loops would also mean checking that FogOfWar really holds 512 entries and that nothing depends on row/column order, which is a separate change.

Scoping needs care. In the load-map branch, the smoothing pass reuses the same counter by resetting it to zero, so that has to stay `cell=0`, not a new declaration. The reset branch that uses `tur` looks like it sits in a different block from the load branch. That is probably an else, because the branch picks ToPosZ from a switch. So declaring a fresh `int cell` there is probably fine in C#, provided the two blocks are siblings and neither is nested in the other. The compiler will confirm. The write-side loop is in a different method and can't clash.

The other renames follow the same idea. In STRICT_LOAD the delegate `TMP` becomes `reload`, and the one place it is passed to H_blackScreen.CallBlackScreen changes with it. Inside that delegate, the cloth objects found with FindObjectsOfType become `cloths`, and the loop element `all` becomes `cloth`. The file contents read before opening the map save become `mapText`. That string is only used for its Length>1 check before the same file is reopened with a StreamReader. The redundant double read stays as it is. Finally `tomute` becomes `hour`, because it is just DayProc truncated to an int and shown as "H:00".

None of these names leave their method. The delegate is a local captured by nothing else, and the rest are plain locals. No serialized fields, public members or save-file formats are touched. The order and content of lines written to and read from the save files stay identical. I'll still search the file afterwards to make sure each old name is gone.

For verification, the code must compile. Beyond that, the behaviour worth pinning is that a save then load round-trip leaves the fog alphas as they were before. That includes the neighbour smoothing, which leaves cells 0 and 511 unsmoothed. A fresh map with no save data should still come up fully fogged. A strict load should still re-enable cloth and show the timer hour correctly.